Setting or showing a watermark in the settings dialog relies on runtime casts, because the project does not store the watermark as an image type. The stored watermark should already be a usable image, so the dialog's preview and picker assign it directly and a wrong type fails at compile time.

Right now the settings view casts App.Current.Project.WatermarkImage to BitmapSource before putting it in settings.watermarkImage.Source. After ChooseWaterMark decodes a file, it also casts decoder.Frames[0] to BitmapSource. That second cast does nothing, since a decoder frame is already a bitmap source. The first cast suggests the project property has a looser type than the Image control needs. A bad value would then only show up as an exception when the dialog opens. I could keep the casts, but that leaves the loose type in place and every reader of the property has to repeat the cast. So I plan to give the property an image type in the project class and drop both casts here.

Null needs thought. When no watermark is set, the property is probably null. A null cast passes today, and assigning null to Source still just clears the preview, so that case keeps working. Everything else that reads or writes WatermarkImage still needs a look, especially rendering and any project save or load code. Those may depend on the old type. A test should open the settings with and without a watermark and check the preview. It should also pick an image and confirm that the project keeps it, the preview updates and "WatermarkChanged" is raised.